The model constructor seeds ChargeableWeightPolicyID and ShipmentCategoryID with a bare 1. A reader cannot tell which policy or category that means, and a later renumbering would silently give new objects the wrong defaults. The defaults should be named, meaningful values.

The constructor sets defaults for a freshly created object. ChargeableWeightPolicyID and ShipmentCategoryID both get the literal 1, and nothing nearby says what 1 stands for. I want each default to read as its meaning: the default chargeable-weight policy, and a shipment category that is not yet determined. The cleanest way is to cast named enum members to int. ChargeableWeightPolicy.Default and ShipmentCategory.NotDetermined need to exist, with underlying values that match the IDs those columns already use. Storing the enum on the model instead would change the property types and every consumer, which is more than this needs. Checking that each member really equals 1 is the main risk, because a mismatch would quietly change the defaults.

TypeOfFreightID = 1 and LastSavedByPersonID = 1 are also magic numbers. I'm leaving them as they are for now. A test should construct a new instance and assert that both IDs equal the expected enum values, and that those values are still 1.